When a unit book prefab or a title prefab fails to download, the download callbacks try to instantiate a null object and throw. For the unit book this leaves the screen stuck behind the fade-out. Later, clearing the title prefabs throws as well, because a failed prefab was never placed under its root. A failed download should leave nothing placed, the screen should fade back in, and cleanup should finish normally.

Right now GetUnitBookPrefabs passes obj straight to Instantiate. The old comment there already says it doesn't check for null, unlike the home town and world map handlers. SetUnitBookPrefabs fades the screen out first, and only fades back in once the count reaches UnitBookPrefabName.Length. So a null obj throws before the count moves and the screen stays dark. GetTitlePrefabs has the same null problem. The title cleanup loop also calls TitleRoot.FindChild(...).gameObject with no check, so a missing child gives a null reference exception there too.

My fix is to return early on a null obj in both callbacks, following the other handlers. For the unit book case I also call CFadeManager.FadeIn with the same 0.2f duration so the user isn't left on a black screen. I thought about counting a failure toward the total so the normal completion path fires. That would hide the failure and let the completion logic run on a partial set, so a direct fade-in seems cleaner. The title path doesn't appear to wrap a fade around the download, so it just returns.

In the title cleanup I'll look up the child first and only destroy it if it exists. I still call Unload for every name, since the bundle may be loaded even if the prefab wasn't placed. I'll update the comment in SetUnitBookPrefabs to mention the failure fade-in. Tests should cover three things: a null callback leaves no instance and fades the unit book screen back in, a null title callback doesn't throw, and title cleanup with a missing child still unloads every bundle.